Constant buffers for the camera and light data are created with hard-coded byte sizes (80, 160, 1328) spread across many effects and shaders. If a struct layout changes, these numbers silently fall out of step with it. Buffer sizes should follow the struct definitions automatically, so every allocation stays correct.

In this effect the identity view-projection camera buffer is created with CreateConstantBuffer(80, ...). A comment beside it explains that 80 bytes is the size of LightPacker.ShadowCameraData uploaded to slot b0. The same literal 80 recurs in the thick-line effect, the super-instanced shader, DirectionalLightShader, VertexColor and ThreadRenderingContext. 160 and 1328 recur for the scene-lighting, lights and PBR shadow-lights buffers. Nothing ties these numbers to the structs, so any layout edit means hunting down every copy. I plan to give each struct a SizeInBytes constant and pass that in everywhere. I prefer this to a shared set of magic-number constants because the size should live with the type it describes.

Here the call becomes LightPacker.ShadowCameraData.SizeInBytes. The existing comment can stay, since it still describes the size. The other call sites change in the same way, and VertexColor's array of 16 lights uses LightPacker.MaxLights. A test should confirm that each SizeInBytes equals the struct's marshalled size and is a multiple of 16, as Direct3D 11 requires.